Clicking the injection on/off button twice in quick succession can start the injection test twice. The second click can still see the test as not running and send the command again. After the first click starts it, further clicks should be ignored until it ends.

The click handler checks ApplicationStatus.IsInjOnOff, and if it is false it starts a new thread. Only inside that thread does it set IsInjOnOff to true, and then it calls ExecuteCommand with "FUNC=#=InjOnOff#" plus inj. That leaves a window between the check and the flag being set. A second click handled before the new thread runs still reads false and starts a second thread, so the command is sent twice.

The fix is to set the flag on the click's own thread, right after the check and before the thread starts. ExecuteCommand stays on the background thread so the click does not block. Clicks probably all arrive on the UI thread, so ordering them there is enough and I don't need a lock. I should still check where IsInjOnOff is reset to false, and whether setting it from the UI thread affects anything bound to it. A test should fire two clicks back to back and assert that the command goes out only once.